The tutorial scripts' comments refer to player states by raw numbers, such as "state 5" and a Name of 9. These numbers mean nothing to a reader and drift from the named states the code actually compares against. The comments should name the states, so that readers can follow the tutorial flow without looking up numbers.

In TutorialStart, the class summary and the comment in FixedUpdate both say the player is moved right "in state 5" once the camera's CameraControl rumble ends. The code compares player states through named constants on PlayerStateMaster. In a sibling tutorial script, the check is against PlayerStateMaster.BURST, so "state 5" is the BURST state. A bare number forces the reader to map it by hand, and the comment goes stale quietly if the numbering ever changes. I am rewording both comments to say BURST. No logic changes: the once flag, the rumble check and the behaviour of FixedUpdate all stay as they are.

The same numeric wording appears in the related tutorial scripts, so I am fixing them together for consistency. TutorialBlink's summary and its okTimer comment become BURST. TutorialAchievement's "Name is 9" becomes the DEATH state. Since only comments change, there is no behaviour for a test to pin down. A grep for leftover "state 5" or numeric state references is the only check that is useful.